The hardware ID property key in our endpoint key list is typed out by hand as a GUID and property ID, while the description and friendly-name keys come straight from NAudio. That makes it easy to get wrong and harder to check. It should use NAudio's own controller device ID key, and the class comment should say accurately which keys come from NAudio and which remain unknown.

In CustomPropertyKeys, PKEY_DeviceDescription and PKEY_AudioDeviceFriendlyName alias NAudio's PropertyKeys entries. PKEY_DeviceHardwareId instead builds a new PropertyKey from a literal GUID string "b3f8fa53-0004-438e-9003-51a46e139bfc" and property ID 2. That pair is probably what NAudio exposes as PKEY_Device_ControllerDeviceId, so the literal duplicates a library constant. Any typo in it would fail silently, because a wrong key is simply never found on an endpoint. Aliasing PropertyKeys.PKEY_Device_ControllerDeviceId makes the intent clear and keeps one definition. I am not changing the other literal keys, such as PKEY_AudioEngine_FilterName or PKEY_IsAPOInstalled, because I have not confirmed that NAudio offers matching names for them. I need to check that the NAudio version referenced actually defines PKEY_Device_ControllerDeviceId, and that its GUID and ID match the literal, so existing reads keep returning the same value.

The class summary currently says the first two keys are NAudio's, and it describes the form-factor and device-profile keys with a PLACEHOLDERS note. With this change the first three keys come from NAudio. I am rewording the comment to say so, and to state plainly that those FX-store keys are unknown here. Guid.Empty still marks their set, so they are never found and read as unset, and their behaviour does not change. A useful test asserts that PKEY_DeviceHardwareId has the GUID "b3f8fa53-0004-438e-9003-51a46e139bfc" and property ID 2. That pins down that the lookup is unchanged.